The NetworkSession constructor's fifth argument is named `connect`, but the flag only controls whether the session begins receiving data on its own; it does not open a connection. Call sites such as `ConnectAsync` and `ConnectLocalAsync` read as if they pass a connect instruction. The argument should be named for what it does, and callers should say so.

In `ConnectAsync` and `ConnectLocalAsync` I build a `NetworkSession` by passing the session name, the `DidSessionConnected` and `DidSessionError` callbacks, a null, and then `connect: true` followed by the private flag. The `connect` name implies the flag triggers the connection. In fact it decides whether the session starts reading incoming data automatically. The connection work is done elsewhere in these methods, apart from that flag. So the label points the reader the wrong way.

I am renaming the constructor parameter to `autoReceivingData` in `NetworkSession`, which is in another file. I keep it a named argument and do not pass a bare positional `true`, because the name is the whole point. The value stays `true` and the order stays the same, so behaviour does not change. Every other caller that names `connect:` has to be updated too, or it will not compile. A build is the main check. An existing session test that expects data to arrive without an explicit receive call should still pass.